After using "Delete" to remove all tiles, the editor is not fully back to an empty tiling: some internal state from the old tiling survives the clear. Saving the picture afterwards should behave as it does for an empty tiling, showing the usual message and writing no image file. Delete all should leave the form in the same clean state as a newly started one.

When the user confirms Delete all with OK, the handler sets ListOfPoints.maxpoint to 0, clears PolygonList, calls RedrawBitmap and marks the document unmodified with modify(False). It does not call resetflags(), so whatever flags that routine resets probably keep the values they had for the tiling that was just removed. Other code, such as the save-image path, likely reads those flags, so the form looks empty but does not act empty. I will call resetflags() in the OK branch, after the list is cleared and before the redraw, so the redraw and any later action see a clean state. This is better than clearing individual fields inside the handler, because resetflags() already gathers that reset in one place and will stay in step if flags are added later. Cancelling the confirmation still leaves everything as it was.

For the test I will extend SaveImageWritesThePictureOfTheTiling instead of checking only a fresh form. It builds and saves a real tiling first. Then it clicks Delete2 and accepts the message box, and asserts that PolygonList.Count is 0. Next it deletes empty.png and saves again through ToolStripMenuItem2. It asserts that a message appears and that the file does not exist. This pins down the fix: a tiling with content, once deleted, must give the empty-tiling result.